On Form6, changing the year-five or year-six elementary cost box does nothing. The projected cost, the school and overall totals, and the main screen and plan totals all stay stale. Those handlers should run when the box loses focus after editing, as the form intends.

Right now ele5_val_text_Validated and ele6_val_text_Validated on Form6 are plain private subs with the right signature, but no Handles clause. Unless something else attaches them, nothing calls them when the box is validated. So the EndEdit and save, the inflation projection and the total rebuild never happen. Form8 has the same gap across many kindN, eleN, midN, highN, preuniN and uniN handlers, so I'm fixing these the same way.

I'm adding Handles ele5_val_text.Validated and Handles ele6_val_text.Validated rather than wiring with AddHandler in the designer or load code. That keeps each handler self-describing and matches the other forms. This only works if the controls are declared WithEvents, which designer fields usually are, but I still need to confirm it. I also need to confirm no AddHandler already exists for these, because that would make the handler fire twice. A test should edit each box, tab away, and check that the stored projected value and the totals update exactly once.